Test code that needs every component of one type in the scene, such as all monsters or all traps, repeats the same long scan over the engine's objects with a null filter each time. The test helper should offer one way to get all components of a type, so that tests read more clearly and stay consistent with how a single component is looked up.

Right now `Play.Find<T>` maps `Engine.Objects` through `GetComponent<T>` and takes the first non-null result. Tests that want every match write that chain out themselves. `MonstersHp` sums `mHpNow` over all monsters, the trap-disabling loop in the info-window test does the same thing for `Trap`, and a maze test collects enabled monsters the same way. I'll add an `All<T>` to `Play` that returns the filtered sequence, and rewrite `Find<T>` as `All<T>().First()` so the two lookups can't drift apart. I'm returning a lazy `IEnumerable` instead of a list. That keeps `Find` cheap, and callers that need a snapshot, like the maze test, still call `ToList` themselves.

Behaviour should stay the same. `All` includes inactive objects, just as the old scans did, and I'll note that in its doc comment. `First()` still throws when nothing matches. The maze test keeps its `IsEnableMonster` filter on top of `All`. Other hand-written scans elsewhere probably need converting too. The existing tests already pin the behaviour down, so they should pass unchanged.